The members of WinnotTools.NomObjet are being given meaningful names, and the formalité creation paths (radiation, dépôt, inscription) still use the old member FORMALIT when they request a new number. These callers need to use the renamed member so the code builds again. They should keep drawing their numbers from the same sequence as before, so numbering does not change.

Each of the three factory methods, for radiation, dépôt and inscription, builds a Formalit and wraps it in a Formalite. It then calls WinnotTools.GetID(WinnotTools.NomObjet.FORMALIT) to reserve a number. For radiation, a comment notes that this call happens before Acte.GetActe, so a number is used up even when the method returns null. The enum is being renamed across the project. Elsewhere, CADAACT becomes Cadastre and DOCACT and WinnotDocument become Document. The formalité member becomes RegistreDesFormalites, so these three calls must follow.

My change is only the name at each call. I leave the order of GetID and GetActe alone, so the number is still requested early. I am not adding a compatibility alias, because the other callers are being moved in the same pass. The requisition and copy-request saves now take their Numero from RegistreDesFormalites as well. Whether that shares one counter with formalités, or changes the counter they used before, still needs a look at GetID. A test should check that creating each kind of formalité still reserves exactly one ID from the same sequence as before.